In SoldierInfoView's DismissSure, the local variables `te` and `pqi` have cryptic names, so the dismiss-troops request is harder to read than it should be. Rename them to say what they hold. Behaviour stays exactly the same.

DismissSure builds a ReqArmsDimissed message and a ProtoArmsInfo. It sets ArmsId from ModelView.CurrentArms.Id and Count from (int)Bar.value, attaches the info to the request, and sends it through PomeloClient with DesmissCallBack as the callback. The logic is fine. The trouble is that `te` and `pqi` tell a reader nothing. I'm renaming them to `request` and `armsInfo`, which match their types and roles. These are method-local, so nothing outside the method changes.

I'm deliberately not touching the misspelled type and method names (ReqArmsDimissed, DesmissCallBack). They are probably bound to the protocol command enum or referenced elsewhere, and renaming them would widen the scope beyond a local cleanup. The cast comment stays as it is, and the truncating (int) cast is unchanged.

Since this is a pure rename, the method should send the same request with the same ArmsId and Count. A compile plus a quick dismiss through the UI should be enough to confirm that.